Print preview is inconsistent across the GoldSmith forms. Some forms open the preview maximized and others at the default size. Some keep one dialog per form, while others build a new one on every click. Every Print button should show the preview the same way, so users get a predictable window and behaviour changes happen in one place.

In SaleProductReturnsForm I keep a field `previewDialog` of type PrintPreviewDialog. The constructor sets its Document to `printDocument1`, and `btnPrint_Click` just calls `ShowDialog()`, so it opens at the default size. The purchase return and purchase voucher forms set `WindowState = Maximized` first. Two other forms create a fresh PrintPreviewDialog in the click handler. The cause is plain duplication: each form configures its own dialog, and they have drifted apart.

I'll move preview display into one static helper on UtilityHelper that takes the PrintDocument. I'll drop the `previewDialog` field and its constructor wiring from each form. I prefer this to copying the maximize line into every form, because that leaves the drift in place. The `PrintPage` subscription stays in each form, as do the `-=`/`+=` guards in the handlers that re-subscribe. A check should confirm each Print button still renders the right document, and that the preview looks the same across all forms.